The wallet-pass request and the boarding-pass email payload each find the stored entry for the pass on show with their own copy of the same lookup: flatten the carousels, take the shown pass's place, index the stored passes. Each copy also carries its own comment about carousel order. This should live in one place, so that the barcode and the email origin always come from the same entry. Then a later fix to the lookup cannot reach one path and miss the other. Behaviour should stay as it is today.

Today the wallet-pass path builds its request by indexing `_passengerSegmentBoardingPasses` with the position of `CurrentBoardingPass` in `PaxBoardingPassesCarousels.SelectMany(x => x).ToList()`. That is how a later segment's pass gets its own `SignedBarcodeData` and not the first segment's. The email path repeats the same expression to set `PayloadRequest.Origin`. Both depend on the passes having been stored in carousel order, and that assumption is written out twice in comments. Nothing is broken. The duplication is the risk: if the storage order or the lookup changes, one copy could easily be left behind.

I'll add one private read-only property that returns the stored entry for the shown pass, and put the carousel-order explanation on it once. Both call sites will read from it, and their comments shrink to why they need the shown pass's own entry. I'm choosing a computed property and not a cached field because the current pass and segment change as the user swipes. Recomputing on every read keeps it correct at little cost. A method would also work, but a property reads naturally next to `CurrentBoardingPass`.

One small difference needs checking. The wallet copy used `?[`, so a null list gave a null `pass`. That value is dereferenced on the very next line, so it throws either way. Plain indexing therefore changes only where the exception is thrown, not whether one is. If the shown pass is not in the carousels, `IndexOf` returns -1 and indexing throws, just as it does now. A test should confirm that for a passenger with more than one segment, showing a later segment gives that segment's barcode in the wallet request and that segment's origin in the email payload.